After restoring progress from a save, whether from the local file or from Google Play, the next save silently leaves out data such as coins. A save made after a load should carry everything that was just restored, so players don't lose progress.

Both load paths in SaveLoadControll do the same thing. They call DeleteAll, then write each restored key back with PlayerPrefs.SetString. DeleteAll also wipes the persisted LISTA entries, which the PlayerPrefs wrapper uses to know which keys exist. The restored values are stored, but that key list probably is not. When the main scene loads again, its fresh SaveLoadControll calls UcitajListu and finds no keys. GetPlayerData then serializes an empty or partial set, so the following save drops coins and the rest.

The smallest fix is to call PlayerPrefs.SacuvajCeluListu once, after the restore loop in each path. In the local path, that call goes before the WaitForSeconds(0.2f) yield, so the list is persisted before anything reloads. I could instead keep LISTA out of DeleteAll, or re-register every key one at a time. Either would touch the wrapper itself, which is more than this needs. Both paths need the call, not only the Google Play one. Tests should cover three things. A save after a Google Play load keeps the coins. A load, then a save, then a second load gives back the saved value. GetPlayerData, taken from a SaveLoadControll built after the scene reloads, restores the same progress.